When a long text record is split into numbered continuation pieces, any text after the final semicolon is dropped if the record does not end with a semicolon. A trailing clause such as " Pulse Count = 5}" goes missing. The split should keep all of the record's text, so nothing is lost from the loaded comment.

The splitter in the event file reader builds a list of semicolon positions in the string v, puts 0 at the front, and then cuts pieces between those boundaries. If v does not end with splitOn, there is no boundary after the last semicolon. The remaining text belongs to no piece and is silently dropped. The existing test only used strings built from "comment part number {i};", so every input ended in a semicolon and the gap never showed up.

The narrowest fix is to add v.Length - 1 as a final boundary when v doesn't end with splitOn. That makes the tail end the last piece without changing how the semicolon-terminated case splits. I still need to check that the slicing logic treats this index the same way it treats a semicolon index, so the closing character is included and not off by one.

I'm extending LongRecordIsSplitIntoNumberedContinuations by appending " Pulse Count = 5}" to the text. The test should then pin down that the loaded continuations, joined back together, contain that tail in full, including the closing brace.